On Windows, printed reports come out scaled wrongly, because every real print is forced into points for a Mono quirk that only exists on Unix. Printing on Windows should lay pages out as the preview does, and the Mono behaviour should apply only under Mono.

Today the page printing handler switches the graphics to GraphicsUnit.Point and resets the transform whenever PrintController.IsPreview is false. It then scales the page from the hundredths of an inch the sections lay out in. The comment explains why: Mono prints text in points whatever the page unit, and it hands every page the same graphics. That workaround runs on every platform, though. On Windows, GDI+ honours the page unit, so forcing points and rescaling probably distorts the printed output there. I plan to keep the workaround but guard it with Environment.OSVersion.Platform == PlatformID.Unix, since that is the simplest way to tell Mono apart. The comment needs a "there" to say it is Mono-only.

Preview is unchanged, and so is the rotation of the area for landscape. With the guard, Windows printing takes the same path as preview. Separately, the table's row-height measurement now wraps each cell the way DrawRow draws it, and its test now checks that wrapped names make rows taller.